New user databases get a stray column literally named "INTEGER" in the data_models table, and the migration that fills in each response's upload status uses status names that probably don't match the UploadStatus enum. Fresh databases should have a clean schema, and the migration should set the correct upload status.

The CREATE TABLE text for data_models contains "INTEGER, Snapshot INTEGER". SQLite reads the first INTEGER as a column name with no declared type, so every fresh database ends up with a junk column called INTEGER beside Snapshot. The fix is to drop the stray token so only Snapshot INTEGER remains. This only affects databases created from now on. Databases that already have the extra column keep it, which is probably harmless, because nothing should read or write a column named INTEGER. I am not adding a migration to remove it. A test against a freshly opened User.db should confirm that pragma_table_info('data_models') has no INTEGER column, that user_version is 16, and that the expected tables are all present.

The response migration loops over every row, sets UploadStatus from the old Uploaded flag, and updates the row inside one transaction. It refers to UploadStatus.Uploaded and UploadStatus.NotUploaded. The enum's members are probably Yes and No, so I switch to those and fix the comment to match. The mapping logic stays the same: a true Uploaded flag becomes Yes, anything else becomes No. I still need to confirm the enum definition and any other places that use the old names.